The launcher is meant to build for .NET Framework 4.8 and to run under Mono, so that the end-to-end tests can start it from a temporary HOME on a non-Windows machine. Today the install engine does not compile for that target. Even once it runs, removing a project from the library is always refused there, because the "is this inside the library" check assumes Windows backslashes. The engine should build for net48, and the library guard should work on either separator while still refusing sibling folders and the library root itself.

The download path wraps the response stream and the `.part` FileStream in `await using`, and the hash check opens the part file the same way. `await using` needs the types to implement IAsyncDisposable, and Stream on .NET Framework 4.8 does not, so these lines stop the net48 build. I'll switch them to plain `using`. Disposal becomes synchronous. The output stream is still opened with `useAsync: true` and written with async calls inside the block, so only the final flush and close block. That is acceptable for a local file. The calls on unchanged lines, such as `SHA256.HashDataAsync` and `Convert.ToHexString`, probably have net48 equivalents provided elsewhere, but that still needs a look.

IsInsideLibrary trims a trailing '\\' and appends '\\' to both the folder and each library root before the StartsWith comparison. Under Mono, GetFullPath yields forward-slash paths, so a project "…/PrivoTix/game" becomes "…/PrivoTix/game\\" and the root becomes "…/PrivoTix\\". The prefix never matches, and every removal is rejected. Using Path.DirectorySeparatorChar keeps the trailing-separator trick intact. On Windows, GetFullPath already normalises '/' to '\\', so I don't need AltDirectorySeparatorChar. The `full.Length > r.Length` test still refuses the root itself. The case-insensitive comparison stays as it is.

A test should remove a project under the test HOME's library and see it gone. It should also confirm that a sibling such as "PrivoTix2" and the library root itself are both left untouched.